In `init_path` of `outside_go_back_home`, the local variable holding the `iTweenPath` component is called `pathParent`. That name suggests a parent object or container. It is really the path component whose `nodes` each `select_type` case fills in. Anyone reading the switch is misled about what is being set up and has to trace the `GetComponent` call to find out. Please give it a name that says plainly it is the iTween path component. The method's behaviour must not change: same component, same visibility setting, same node lists for every type.

`init_path` adds an `iTweenPath` component to this game object and then fetches it back with `GetComponent("iTweenPath") as iTweenPath`. It sets `pathVisible` to false. Then it switches on `game_setting.select_type` and assigns a new `List<Vector3>` of nodes for each type. Per the comment, these paths end at each type's door. The variable holding that component is `pathParent`. Nothing about it is a parent: it is the path itself, and every case writes to its `nodes`. The name is simply wrong about the object's role. That makes the switch harder to scan, because each case line starts with a word that points the reader the wrong way.

The fix is a rename of that one local, and `iTPath` is the name I'll use. It is short, it matches the component type, and it keeps every case line the same shape. `path` alone would be a bit ambiguous next to the iTween path-following calls this class probably makes elsewhere. A long name like `tweenPathComponent` would make the many `case N: ... .nodes = new List<Vector3>()` lines wider without adding much.

The code also suggests bigger clean-ups. Types 0, 1 and 2 use identical node lists, and types 4 and 5 share theirs, so the cases could be merged or the lists pulled into shared data. I'm deliberately not doing that here. Merging cases changes how the switch is laid out and puts the exact coordinates at risk. A clean, behaviour-free rename should not be mixed with restructuring that needs its own careful check of every Vector3.

The variable is local to `init_path`, so the rename stays inside that method. No other file refers to it, and no serialized field or inspector binding is involved. I need to catch every use: the `pathVisible` assignment and each `case` from 0 through 7. The hunks only show up to case 7. If the switch goes on past that, or there is a default branch, those occurrences must be renamed too or the file won't compile. I'll search the whole method for any remaining `pathParent` before I'm done. The node values and the `1000` z-coordinates must come through byte-for-byte untouched.

No behaviour changes, so the main check is that the project compiles with no leftover references. If there is a test around this, it should confirm that after `init_path` runs for each `select_type`, the game object has an `iTweenPath` with `pathVisible` false. It should also check that the `nodes` count and first/last points match the existing values for that type, for example the start at (68, -175, 1000) for types 0–2. That catches any coordinate that gets disturbed while editing these lines.